This catalog form no longer builds against the reworked shared error handler, because its error-dialog calls use parameter names the handler does not accept anymore. Both failure paths, the update exception and the catch-all, should still show the general error message with the exception details.

Both failure paths call ErrorHandler.ShowErrorDialog with named arguments. Both pass AppStringGlobal.generalErrorMessage as localizedMessage and the exception as ex, and both add isExpanded: false. The handler's signature has changed: the message parameter is now userErrorMessage, there is no isExpanded option, and elsewhere writeLog has become logError. Named calls break on a rename, and positional callers do not. I keep the named style and just rename the message argument rather than switching to positional, because the names document intent. I drop isExpanded.

Before dropping it, I still need to confirm that the new dialog does not open the details expanded by default. If it does, these two paths would look different to users. Some callers elsewhere pass a bare third positional false. Its meaning now depends on the new parameter order, probably logError, and that needs checking. The other files also need their namespace qualifications updated. A test should drive both the update-exception branch and the generic catch, and confirm the dialog shows generalErrorMessage with the exception attached.